The codebase has many redundant casts that add noise and hide intent: a gateway cast to its own provider type, a null cast to RelatedTableInfo[], facades cast to DataSet, boxing casts on arguments. They should go so the code reads plainly, with behaviour unchanged.

In this table module, the duplicate check reads every row with the same filter type and description by casting Gateway to SqlDataAccessProvider. It also casts null to RelatedTableInfo[] before calling Get within the current transaction. The same habit repeats elsewhere: GetByKey is called with a typed null, facades are cast to DataSet or SetupFacade, `as DataSet` is used on Update, and ints are boxed to object. I want to drop these casts only where the compiler already reaches the same member and overload without them.

The risk is overload resolution. Taking away the RelatedTableInfo[] cast on null, or the SqlDataAccessProvider cast, could pick a different Get, or make the call ambiguous, if there are several overloads that take a reference type in that position. I still need to check the Get overloads on Gateway's declared type, and each other call site's target, before I remove a cast. The build has to pass with no new ambiguity. Existing tests of the duplicate-filter check should still pass. They should still find the same matching rows inside the transaction.